Tapping an entry in the map's quest list does not work. The handler relies on map helpers, menu calls, a camera scroller, a quest reward call and two namespace imports (ParseControllerNS, Tapjoy) that this project probably no longer provides, so the map scene script does not build. Tapping a quest should behave like the rest of the map. A level quest opens that level's pop-up, as tapping the level does. A gate quest brings the camera to the gate and checks it. The weekly and daily chest quests open their finish menus. Inside the cave or oblivion, the event is completed.

The quest-entry click handler in MapSceneScript currently branches on the event kind. For the weekly and daily chests it calls canvasRef.ToCaveOrTeleportOrWeekly with a code number, or canvasRef.OpenGates followed by MenuManager.menuController.InventorySwitch. Inside the cave or oblivion it calls QuestObject.GetComponent<QuestObject>().CollectReward(). For side, social, star and holiday quests it walks the children of "GateHolder", reads currency through LevelsManager.activeObject.CurrencyTotal or StarTotal, and scrolls with MapScroll.activeObject.MoveToPositionMap. For level events it calls CancelLevel(false), MenuManager.menuController.ToggleInventoryMap(false), and ToCaveOrTeleportOrWeekly(0) for event type 5. As far as I can tell, none of these resolve against what the map scene has now. The handler also relies on a ShowLevelPopUp coroutine, which I need to supply. The ParseControllerNS and Tapjoy usings point the same way, and nothing in the file uses them, so they go.

I could add shims with those old names that forward to the current code. That would keep two vocabularies alive, though, and the code-number dispatch in ToCaveOrTeleportOrWeekly hides what each branch does. Instead I map each branch onto what the map already does for the same action.

For the weekly chest outside the cave, that means PopulateLevelInfoWeeklyFinish. Inside the cave it means canvasRef.ShowMenuWeeklyFinish, and the gate branch still sets gateToOpen and activates levelPopUpWeeklyFinish. The daily chest mirrors this with PopulateLevelInfoDailyFinish and ShowMenuDailyFinish. Completing the event inside the cave or oblivion goes through EventManager.activeObject.CompleateEvent(item), because the event system owns the quest state. For gates, the holder is now "Extra_Levels_Gates". The currency is ResourcesManager.activeObject.ResourceNumber(craneType) when the gate is not paid in stars, and LevelsManager.totalStars when it is. I keep the comparison against currencyNeeded and the camera move beyond a distance of 80. That move becomes a FocusCameraOnObject coroutine stored in the coroutine field. In the level branch, ReturnCameraBack replaces CancelLevel when levelPopUp is already showing, and canvasRef.CloseMenu(canvasRef.CurrentMenu) closes whatever menu is open. Event type 5 focuses through StartFocusToLevel("Level_" + targetFocusOnLevel).

The pop-up coroutine should repeat what a click on a level does in Update. If LifeManager.lifeLeft is 0 or below, it shows the buy-life menu and stops. Otherwise it plays "CameraLevelOpen" and stops any running focus coroutine before starting a new one on the level. It remembers firstClickCameraPosition and sets selectedLevel. It passes the SingleLevelInfo levelType to InGameManager.backgroundType, plays the open sound, shows the level pop-up menu and marks levelOpen. After 0.1 seconds it calls PopulateLevelInfo, which reads the level's table itself. The levelType argument, taken from levelsIDs.typeNumber, is therefore unused for now. I also want a public entry that opens a gate by name from a quest. It sets gateToOpen and isGate and calls OpenGate(false), so it pays in stars or resources exactly as the gate pop-up's button does.

Some edge cases. The levelsIDs lookup never returns null, because the conversion from LevelInfo always builds a new levelsIDs, so the event-type-5 branch, which parses the level number from the parent's parent name, never takes over. Running out of lives must not leave the camera animation half-played, which is why the lives check comes first. A gate whose name matches but is not yet affordable falls through without moving the camera. Callers of the old QuestObject reward path elsewhere probably need a look, and CompleateEvent has to accept the clicked item.

Tests should cover several cases. Tapping a level quest opens the pop-up for the right selectedLevel with the level's background type. With no lives it shows the buy-life menu and nothing else. A gate quest with enough stars or resources focuses the camera when the gate is far and checks the gate, and one without enough does neither. Weekly and daily quests inside and outside the cave reach the right finish menu. Inside the cave or oblivion, the event is reported complete to EventManager.